The Excel automation wrapper fails in several everyday situations. Reading the Excel version breaks on machines whose locale uses a comma as the decimal separator. Opening a workbook can report failure even when a retry succeeds. Column searches miss rows when the used area of a sheet does not start at row 1. A found cell is not reported as found. Closing a workbook the user has already closed in Excel throws, and the object's finalizer can crash. All of these should behave correctly, so the tool works reliably on any locale and any workbook layout.

The version check reads Excel's Version property, a string such as "16.0", and passes it to Decimal.Parse with no culture. On a locale where the decimal separator is a comma, that string either throws or parses to the wrong value, so any comparison against the version goes wrong. The format comes from Excel and does not depend on the user's locale, so I parse with CultureInfo.InvariantCulture rather than trying to normalise separators by hand.

In the workbook-open retry loop, the code breaks out once the workbook and its Worksheets are held. The catch path probably sets ret to an error code, and nothing resets it on a later successful pass, so a success after one failed attempt is still reported as a failure. I set ret to 0 just before the break, so leaving the loop always means success. In the search method, the found range's Select result was passed to Marshal.ReleaseComObject. Select returns a boolean, and ReleaseComObject throws when given something that is not a COM object. That throw probably skips ret = 1 and lands in the surrounding catch, so every real match looks like a miss. I now call Select and discard its result.

KeepSelectedSheet sets MaxRowCount from UsedRange.Rows.Count alone. SearchCell_atColumn builds its range from row 1 to MaxRowCount, so when UsedRange starts below row 1, the bottom rows are never searched. A sheet whose data starts at row 5 and has 36 used rows ends at row 40, but the search stops at row 36. I add UsedRange.Row minus one to the count, which gives the absolute last row. I keep the search starting at "1" so nothing above the used range is lost, and I update the comment in the search method to describe the range in terms of the last used row.

Closing a workbook that the user already closed in Excel throws from Close. The finally block still releases the workbook, but the exception escapes and the rest of the cleanup after it probably never runs. I add an empty catch so that release and the remaining cleanup continue. The finalizer calls Dispose, and an exception on the finalizer thread ends the process, so I wrap that call in try/catch as well. Swallowing the exception there is the only safe choice, because there is no caller to report to.

Tests should cover these cases. The version should parse to 16.0 under a culture such as de-DE. A workbook open that fails once and then succeeds should return 0. A sheet whose used range starts at row 5 should give MaxRowCount equal to its last row, and a value in that last row should be found with ret 1. Disposing after the user has closed the workbook should not throw.